Saving game data in the background is unreliable. Two saves queued close together can both run at once and write over each other, so the file on disk can end up with stale or mixed content. The object being saved can also change while it is still being serialized on another thread. When a background save fails, the exception is thrown on a pool thread, and nobody sees it. Saves should reach disk one at a time, in the order they were requested, and each should capture the data as it was at the moment of the call. Failures should be logged.

Today WriteData fetches the encrypter on the calling thread and then hands WriteAsync to ThreadPool.QueueUserWorkItem. WriteAsync busy-waits in 200 ms sleeps while the static bool _isWritingAsync is set, and only then sets the flag itself. Two pool threads can both see false and both go ahead, and nothing orders the writes, so a newer save can land before an older one. Serialization also happens on the pool thread, while the game may still be changing the object. On failure the catch clears the flag and rethrows on a pool thread, where nobody catches it.

I'll serialize to JSON in WriteData, on the caller's thread, using the same indented settings as before. WriteAsync then takes only the string. For ordering I'll keep one static Task chain and append each write with ContinueWith on TaskScheduler.Default, guarding the append with a lock object. I considered swapping the bool for a lock inside WriteAsync, but that only gives mutual exclusion. Pool threads can take the lock in any order, so a newer save could still be overwritten by an older one. A continuation chain gives FIFO order without sleeping threads. The continuation runs whatever the previous task's outcome was, so one failed write doesn't block the next. Even so, I'll catch inside WriteAsync and log with Debug.LogError, naming the file and the message, rather than rethrow.

Encryption and directory creation stay on the pool thread, unchanged. Serializing on the caller adds some cost to the main thread, which I accept. A test should request several writes of different data to one file in quick succession and check that the last one requested is what ends up on disk. It should also check that a forced failure gets logged and doesn't stop later writes.